The waypoint HUD caches one label texture per waypoint, but nothing ever frees these textures when a waypoint goes away. If I delete waypoints, rename them, or move guid-less ones, the old label textures stay in memory for the rest of the session. Players who manage many waypoints keep leaking GPU textures. Labels for waypoints that no longer exist should be released. Deleting every waypoint should release all of them. A waypoint that is only hidden by the filter should keep its label, so that showing it again does not rebuild the texture.

In the render pass, each waypoint gets a key: its Guid, or for guid-less ones the title plus the position to one decimal. The `labels` dictionary maps that key to a `LabelCache` holding a `LoadedTexture`. Entries are created on demand and never removed. So a deleted waypoint leaves its texture behind, and so does a guid-less waypoint whose title or position changes, because its key changes. When the list is empty the method returns early and does no cleanup at all.

I want a mark-and-sweep on each frame. I keep a reusable `liveKeys` set, clear it before the loop, and record every waypoint's key. After the loop, any dictionary key not in the set gets its texture disposed and its entry removed. I snapshot the keys with `ToList` so removing them doesn't break the enumeration. The key has to be computed right after the null check, before the `WaypointFilterState.IsShown` check and before any other `continue`, so hidden, off-screen or culled waypoints still count as live and keep their texture. That means lifting the title and key computation to the top of the loop body, and the later label code reuses them. An alternative is to dispose labels when waypoints are removed, but that would mean hooking removal events elsewhere. Sweeping against the list already being iterated keeps the fix local.

For the empty-list early return, I call `ClearLabels()` so every cached texture is released. I should confirm that helper disposes and empties the dictionary as I expect. Guid-less waypoints with the same title and rounded position still share one key, which is fine for liveness. The `maxDraws` break would skip marking later waypoints, but it is `int.MaxValue`, so in practice the loop doesn't end early that way. Tests should check four things: deleting a waypoint disposes its texture; renaming a guid-less one drops the old key; hiding one keeps its entry; and an empty list clears the cache.